FlatUpdateVM and FlatUpdateDTO each repeat every field of the flat create models by hand, so any new or renamed flat field has to be edited in two places and the models can quietly drift apart. The update models should stay in step with the create models automatically, differing only by Id.

Right now FlatUpdateVM declares Id plus a long copy of the flat fields: Title, Description, address parts, InternalId, the three account numbers, money fields, size, rooms, floor, amenities, YearBuilt and LandlordId. FlatUpdateDTO repeats the same list. That duplication is why they drift. YearBuilt is already a long in the view model but a DateTime in the DTO, and Title carries [Required] only on the update view model. I make FlatUpdateVM inherit from FlatCreateVM and keep only the Id with [Required]. I do the same for FlatUpdateDTO over FlatCreateDTO. Inheritance fits better than a shared interface, because that would still force every property to be written twice.

Some things still need a look. FlatCreateVM must declare the same property names and types, otherwise the YearBuilt type or validation attributes such as [Required] on Title change silently. The mapping profiles between the view model and the DTO should still resolve every member, and any code that treats an update model as a create model could now bind differently. A test should pin down that an update request round-trips every field plus Id, and that a missing Id or Title still fails validation.